The item-type enumeration that reward, login-bonus and mission-end screens switch on is hard to work with. Its members use an upper-case style that does not match the rest of the C# code. Some concepts also have more than one spelling: crystal versus gem, ingredient versus material, two achievement-point variants, and user icon versus icon. Call sites pick whichever spelling they find, so the same reward type is checked under different names.

I want one consistently named member per item type, used everywhere, with no change to what players see on the event achievement reward screen or elsewhere.

The event achievement reward screen takes the first entry of `EventMissionRewardGift` to drive the large icon. Gil and crystal get a sprite straight from `iconAtlas`, and achievement points get their own sprite. The `level` badge is turned on only for weapons, bikes and materia, although `levelLabel` is always set. The text loop then appends one localized line per gift, with special formats for gil, crystal and achievement points. Every one of these branches reads `GameEnum.Item` members in the old upper-case form. Once the enum is renamed, this file has to follow so that it still compiles and still picks the same branches.

The real problem is in the enum, not this screen. Besides the style mismatch, there are near-duplicate members. The mission-end bridge maps the gem icon to `CRYSTAL`. The reward-type mapping has a `GEM` entry where other code uses `CRYSTAL`, separate `INGREDIENT` and `MATERIAL` cases, and an `ACHIME_POINT` where other code uses `ACHIEVEMENT_POINT`. I want a single canonical name per concept. I could keep the old names as obsolete aliases next to new ones, but that would leave exactly the ambiguity I'm trying to remove. So I'm renaming outright and fixing every caller in the same pass. That touches the login bonus, campaign login bonus, mission-end bridge and reward item code as well. `ItemUseType` gets the same treatment for its none value.

The risky part is merging. Where two old members become one, switch statements that listed both would end up with duplicate case labels, so each needs one arm per type. The result should be ingredient becoming material and gem folding into crystal while still mapping to `eRewardType.Gem`. Item types probably arrive from the server as numbers, so the numeric values of the surviving members still need a look to make sure they stay the same. Some members, such as `CURSE_BIKE` and `AP`, are referenced elsewhere, and their status in the renamed enum needs checking so those files still build.

A test should pin down this screen's behaviour for each item type. Gil and crystal should use the atlas sprites, achievement points its own sprite, and other types the default path. The level badge should show only for weapon, bike and materia, and each reward should get the right localized line with its count.